The XY classification diagrams misbehave in several ways. Plotted points ignore the symbol and colour each sample row was given and fall back to defaults. The Ta+Yb vs Rb (Pearce et al., 1984) diagram builds its X value from the wrong analysis column, so points land in the wrong place. Some diagrams keep or drop points against the wrong Y range. Picking a pen colour, arming the box tool, or choosing a text font has no effect on the next click on the chart. All of these should work so the diagrams are trustworthy and can be annotated.

GetGraphCoords builds the arrays the plot routines read: RatioV, NumerV2, SymbolV, ColorV, SampleNo and SampleName. It fills SymbolV and SymbolVal from the unqualified Symbol(i), and that resolves to the form's own Symbol array. The plot setup later redims that array and fills it with ConvertSymbol's pointer codes, so it does not hold the per-row symbols that ReadGrid recorded. Those live in Module1.Symbol. The colours come from ColorVal(i), but the per-row colour ReadGrid keeps is probably Col(i). Neither source gives the user's choices, which would explain points drawn with default symbols and colours.

The fix is to name Module1.Symbol explicitly in the range check, in SymbolV and in SymbolVal, and to read Col(i) wherever ColorV is filled. That includes every Case branch that copies a kept point down to slot NumV. I prefer qualifying the name to renaming the form's field. The form's Symbol is deliberately used as ep by the pointer code, so renaming it would ripple through the plotting routines. One side effect needs care. The guard that replaces a symbol outside 1 to 14 with 5 now writes into the shared Module1 array rather than the form's copy. That seems harmless, since 5 is the default anyway, but anything else reading Module1.Symbol will see the corrected value.

In the Ta+Yb vs Rb branch, the sum takes Ta from DataB(47, i) and the second term from DataB(83, i). Yb should come from column 87 of DataB, and I want to confirm that against the column map ReadGrid uses before switching to it. The diagrams whose Y filter uses MinX2 and MaxX2 should use MinY and MaxY, which are the Y axis limits the options dialog sets. MaxX4 and MinX4 are assigned from the same pair in two branches, so they move to MinY and MaxY as well. I still need to check whether MinX2 and MaxX2 are set anywhere; if not, that would explain points being dropped.

The drawing handlers set flags and styles under names the chart's mouse-down handler probably never reads. Picking a colour stores CancelPointColor, yet the pen for the next box, line or ellipse is Pen_Color. BoxDraw1 sets DrawBox, while TChart1_MouseDown records a box when DRect is set. The font handler arms InsertNewText and stores the face, size, bold, italic, underline and colour in TextMessage, TextFcFont and similar. The click that places text checks AddDraw and reads LineFont, LineSize, FontBold, FontItalic, FontUnderLine and TextColor. I will point each handler at the names the consumer uses rather than adding a translation step in the handler.

Other files have to line up with the same names: the ellipse tool sets DEllipse, symbol placement sets SetSymbol and the shared font fields, and label deletion walks Ilg up to nSV. The plot setup also copies GetGraphCoords' output into the names the plot routines use and sets Pen_Color's initial value. The underline setting was stored under a strikeout name, so nothing changes there beyond where it is stored.

Tests should pin down the following. A row given a specific symbol and colour in the grid must plot with exactly that symbol and colour, and a symbol outside 1 to 14 must come out as 5. In the Ta+Yb diagram, a row with known Ta and Yb must plot at their sum. A point inside the X range but outside MinY to MaxY must be excluded. After choosing a colour, a box drawn with the box tool must be recorded in that colour. Text placed after a font choice must carry that face, size and style.